Users cannot protect a saved tax return with a password, so anyone who opens the program can open any return file. The File menu should let a user set a password on a saved return, typed twice to confirm and asked again if the two entries differ. The next time that return is opened, from the command line or from the File menu, the password must be asked for. A wrong answer must leave the return closed with a clear message.

Today a saved return opens as soon as it is named, either as a start-up argument or through openTaxReturnToolStripMenuItem, with no check at all. I'll add a password entry to the File menu, enabled once the return has a file behind it. It asks for the password and then a confirmation. If the two differ, it says so through the usual prompt channel, using wording that contains "differ", and asks for both again instead of giving up. The password has to travel with the return data so that a later fileSaveMenuItem writes it out. I'll keep the open path shared so start-up and menu opens both hit the same check. On a wrong answer, the window stays in DisplayTaxReturnMode.TRM with the bare Title and a message saying the return stays closed. A later correct attempt then opens it normally.

Password entry needs its own prompt, not the existing choose-file or message prompts. I'll route it through a replaceable Func on UseCaseUi, much like the other UI hooks, so tests can feed typed answers. The test should pin the exact number of asks: two at the mismatch, two on the retry, one per open attempt. It should also check that the wrong answer leaves the mode and title untouched and that the right one gives "Title - Doe". Finally, every queued answer must be consumed, which shows there are no extra or missing prompts. The test has to restore the hook in a finally block so other tests are not affected.